Copying a PGLine that was built positionally currently throws, because such a line has no id and the copy constructor passes the missing value through the typed conversion. Printing a line whose stored value is null, such as one read from XML without an id attribute, also throws. Copying and printing should both work when parameters are absent.

The PGLine copy constructor loops over every key in _paramTypes and calls setParamVal with pgline.getParamVal(key). A line made by the positional constructor never sets id, so that value comes back null and the typed conversion throws. ToString calls entry.Value.ToString() for each stored value, so a null there also throws. That null can come from a missing XML attribute. I will skip any key whose source value is null, so an absent parameter stays absent in the copy and does not become some default. For printing, a null-conditional ToString makes the value print as empty. I do not want to filter nulls out of _paramValues, because the key should still be listed.

PGLoad has the same copy constructor and the same ToString pattern, so it needs the same two fixes. The parse calls inside getParamVal should also tolerate null. A test should build a line and a load positionally, copy them, and check that the values carry over and that the copied line has no id key. It should then load a schema whose line and load have no id and check that ToString succeeds and includes finishNode and placement.